Several settings row classes (ChartOfAccounts, CustomPaymentTypes, CharityContribution, ClubVoucherType, DailyRotationSchedule, PunchCardTypeRate, PunchCardTypeRateUsageStrategy and probably others) each carry the same copy of the Backup/Reset undo logic. I want that undo behaviour defined once and shared, so the copies can't drift apart and new rows get it for free.

Today each row class keeps a private field typed as itself. Backup fills it with a MemberwiseClone. Reset returns early when no backup exists. Otherwise it walks GetType().GetProperties() and copies back every readable, writable, non-indexed property. The body is the same in every class apart from the cast. I'll move it into a shared abstract base class in the same Settings namespace and have each row inherit from it. The field can be typed as object, because the reflection copy only needs an instance whose runtime type matches, and MemberwiseClone called from the base still clones the derived type. GetType() in the base also resolves to the derived type, so the properties walked are the same as before. An interface with a default method would still need per-class state, and a helper would still leave a field and two methods in each class.

ChartOfAccounts keeps its separate Great Plains extension backup and reset, which are unrelated. The clone stays shallow, so nested objects such as the extensions are still shared with the backup, just as now. Callers of Backup and Reset should compile unchanged, though I need to check the other row classes that still have their own copies. A test should edit a derived row after Backup and confirm that Reset restores it, and that Reset before any Backup changes nothing.